After an app update, saved state that was written under earlier versions is looked up in the wrong order. With folders "9.0" and "10.0", plain string order treats "9.0" as newer, so stale values can win. An updated app should take each key from the newest earlier version that has it, including keys only an older version saved.

Today the previous-version lookup filters out the current version and sorts the remaining folder names with OrderByDescending on the plain string. Descending string order puts "9.0" ahead of "10.0", so an app at 11.0 would probably pick up GetMoney from 9.0 rather than 10.0. I want to order by a parsed System.Version instead, with names that don't parse placed after the real versions and then in descending string order. That is better than zero-padding or a custom comparer. The copy step that moves a key into the current version's folder also needs a look: stored names use backslashes, as in WriteToIsolatedStorage, so both paths should be normalised the same way before CopyFile.

The test should pin down two things. GetMoney is written under both 9.0 and 10.0 and must come back as 10. Score is written only under 9.0 and must still be found. I will switch versions through the fixture's PackageManager.OwnVersionName, so the test class has to keep the fixture. I will use a unique root, restore the original version name in a finally block, and clear and save the updated manager afterwards.